The start-window test that checks saved choices come back at the next start only covers the feature boxes and the mode dropdown. The thread-count dropdown is left unchecked, so a regression there would go unnoticed. The test also depends on whatever settings earlier runs left on disk. It should start from a clean state and cover the thread choice too.

Today BoxStatesAndOutputSettingsComeBackAtTheNextStart opens a 启动窗口, ticks 抽帧 and 画中画, sets comboBox模式 to index 2, and closes it. It then opens a second window and asserts that the same boxes and mode are restored. It never touches comboBox线程, so the thread choice is not pinned. It also starts from whatever is already stored. Leftover settings from another test or an earlier run could mask a real failure, or make the first window's load behave differently.

Before opening the first window, I'll clear the two stored entries with SettingsStore.gr, using SettingsStore.gx() joined with StringTable.GetString3() and GetString5(). Those probably hold the persisted window state; I still need to confirm which file each one is. Then I'll set comboBox线程 to index 5 and assert index 5 after the restart. I chose 5 on purpose, because it is unlikely to match a default; the dropdown must have at least six items, which is worth a check. Reading through FieldValue keeps this test in the same style as the mode check.